Several connection helpers have no tests pinning what they should do. The read/write memory stream should let a writer append after the initial content and hand everything back to a reader. A reader waiting on a writer that never comes should get an IOException once the stream's timeout passes. GetUriStringWithoutDefaults should keep a non-default scheme and port but shorten a net.tcp address on port 2230 to the bare host. The WCF contract generator should implement each method of an inherited interface chain exactly once. Without tests, these can regress unnoticed.

These connection pieces have no tests yet. I want checks that state what callers rely on, and I will add them next to the existing connection tests. For ATReadWriteMemoryStream there are two cases. In the first, the stream starts with two bytes, one more byte is written, and the writer signals SetWritingFinished. A four-byte read should then return 3 and fill the buffer with 1, 2, 3 and a trailing zero. That proves appended data goes after the initial content and that the finished flag ends the read instead of blocking. In the second, the stream is built with a 100 ms timeout and nothing is ever written. The read must throw IOException rather than hang. I need System.IO for the exception type and the DataTransfer namespace for the stream.

For ATServerAddressHelper.GetUriStringWithoutDefaults I check both sides of the rule. An http address on 8080 keeps its scheme and port. A net.tcp address on 2230 becomes just "srv1", which probably means 2230 is the helper's default net.tcp port. Testing only one side would not show whether the helper strips too much or too little.

For ATWcfImplementContractGenerator I declare three nested interfaces, each deriving from the one before and each adding one method. I ask GetOrCreateType for a type over the top interface only. The type must be assignable to the top contract. It must also declare exactly three methods of its own. That count is the important part: it catches base-interface methods that are skipped and methods emitted twice when a contract arrives by more than one path. The interfaces have to be public, probably so the generated assembly can reach them. The type name is unique so the cache in GetOrCreateType does not return an unrelated type.